The season menu code on the TV series detail page runs two regular expressions over each season's short name, but keeps their results in variables with generic numbered names. Nothing in those names says which match checks for a season or episode marker and which pulls out the season number. That makes the display-text logic and the last-played-season check hard to read and easy to mix up. I want the two results given descriptive names, with the page behaving exactly as it does today.

For each entry in TVSeriesDetail.seasons, the loop matches short_name against two patterns. The first requires the name to start with non-whitespace characters ending in a season or episode marker. The second captures the digits, with any surrounding whitespace, that sit after "第" and before that marker. When both succeed, the menu item's Text is built from the localized SelectTVSeriesSeasonText with the second match's value. Otherwise the raw short_name is shown. Later, the same second match is compared with last_played_season to choose SeasonMenuFlyout_CurrItemIndex and set CurrentSeasonText. With the names matchString1 and matchString2, a reader has to decode both patterns to follow any of this.

I'll rename the two results so the first reads as the marker or suffix check and the second as the season-number extraction. I'll update every use: the Success checks in the Text expression, the Groups lookup, and the last-played comparison. I'm deliberately leaving the patterns, the format call, and the comparison untouched. Mixing a behavior change into a readability change would make both harder to review, and any pattern refinement deserves its own look. The explanatory comment above the matches already describes the intent, so it stays as it is.

The variables are locals inside the loop, so nothing outside it should be affected. Still, I'll search the file for any leftover reference to the old names so it compiles cleanly. A test should pin down that the output is unchanged. A name like "第2季" yields the formatted text with "2". A name without the pattern is shown verbatim. The season whose number equals last_played_season is still the one selected initially.